The transfer-file export writers are hard to read and maintain. Variables holding formatted amounts have meaningless names like "valami", "valami2" and "valami3". The running sum of account numbers for the trailer record is called "edfHeadertOsszeg", which says nothing about what it holds. Some writers build a timestamp they never use. Where a timestamp is used, its name is misspelled or inconsistent with the other writers. I want every writer's variables to say what they contain, with dead code gone. The generated files must stay byte-for-byte identical, because banks process them.

In this writer, each row becomes a fixed-width line. The account number's digits are right-padded with zeros to 24 characters and parsed as a decimal, and that value is added to a running total. The same digits, right-padded with spaces, go into positions 8–31. The amount is formatted with "0.00" and the current culture's decimal separator is stripped. It is then left-padded with zeros to 15 characters, or cut to its first 15 if longer. The "63" trailer record writes the row count padded to 6. It then writes the account-number total left-padded to 24, keeping the last 24 characters, followed by 134 spaces. Next comes the file total, formatted the same way as the per-row amounts, and finally 75 spaces.

The logic works. The problem is that the names hide it. "valami" (roughly "something") holds the row's amount string, "valami2" the padded account-number sum, and "valami3" the file total string. "edfHeadertOsszeg" suggests a header value, but it is the sum of account numbers that ends up in the trailer. At the top of the method, `now` and `refernciaszam` are built and never read afterwards. I rely on the compiler to confirm nothing else in the method touches them once they are gone.

I am choosing descriptive renames over restructuring. I will use `osszegSzoveg` for the row amount, `szamlaszamokOsszege` for the account sum, `szamlaszamokOsszegeSzoveg` for its padded text, and `fajlOsszegSzoveg` for the file total. The code invites a bigger cleanup: the pad-with-zeros-or-truncate block appears twice here and again in other writers, and the digits-only account expression is repeated several times per row. A shared helper is tempting. But it would change call shapes across every format at once, and any slip in padding direction or width would corrupt a bank file. For now I keep the expressions, widths and order exactly as they are and change only names and dead locals.

The same pass has to reach the sibling writers. One of them has the same unused `now`/`refernciaszam` pair, plus its own "valami" for a 10-digit integer amount; that becomes `osszegSzoveg` there too. Another writer actually uses the misspelled `refernciaszam` to emit the "yyyyMMddHHmmss" client reference, so the declaration and its use must be renamed together to `referenciaszam`. A third calls the same kind of timestamp `fajlvegeny` and should use `referenciaszam` as well, so the formats read alike. One more writer declares a `fajlvegeny` it never uses; I remove it. I should grep for any remaining references to the old names so nothing is left half-renamed.

Edge cases mostly matter here as things that must not move. These include amounts whose formatted text exceeds 15 characters and therefore get truncated, and culture-dependent decimal separators. They also include account numbers of unusual length, and an account-number sum longer than 24 digits, where only the last 24 are kept. My goal is that every one of these produces exactly what it did before. I am not altering any of that behavior in this change. The timestamp in the writers that use it keeps seconds precision and stays constant for all records in one run.

A test should fix the output of each writer against a known grid of rows: a normal amount, an amount with decimals, and a very large amount. It should also cover account numbers with separators and at least one that fills all 24 positions. The test should compare the whole file as bytes in code page 852, run under a culture with a comma separator and one with a dot. For the timestamped formats, it should inject or mask the time so the rest of the line can be compared exactly.